Today the browse table for ROB_Numery_dowodow and its matching form each keep their own list of which fields to read from a row and which defaults to set for a new record. The same duplication exists for ROB_Dekrety, where the lists are much longer. When someone adds or renames a field, one copy can fall out of step with the other. The grid and the form must always load and blank records the same way.

The browse table's ReadRecord calls ReadIdentity and then the field readers for Miesiac, Nr_dowodu, Data_wystawienia and Czy_ksiegowac_. Its BlankRecord sets Miesiac to 0, Nr_dowodu to "", Data_wystawienia to Dates.InitialDate and Czy_ksiegowac_ to false. The form repeats both sequences inside its own DataInitialize override, which also handles the create-mode and row-existence checks itself. Nothing ties the two copies together. The risk is that one of them gets updated and the other does not.

My plan is to move the body of each method into a public static method on the table class. Each method takes the buffer as a parameter. ReadRecord and BlankRecord then delegate to them, passing their own tableROB_Numery_dowodow. The form drops its DataInitialize and overrides ResetIdentity, ReadRecord and BlankRecord instead, calling Browse_ROB_Numery_dowodowTable.Read and Blank on its own buffer. That probably relies on a base class that already drives the row lookup and the create-mode branch, which still needs a check. I prefer static methods that take a buffer over having the form hold a table instance, because each side keeps its own buffer. The same change applies to ROB_Dekrety. A test should check that the form and the grid produce identical buffer values for the same row and for a new record, including identity reset and the create-mode path where RowNumber is 0.